The text popup control leaks GDI resources every time its text changes. Each resize to fit new text leaves a Graphics object and a rounded-rectangle path undisposed. Over a long session that exhausts GDI handles, so these objects should be released promptly after use.

When the typed text changes, the method obtains a Graphics `g`, uses `MeasureString` on `typedText` with `labelFont` to size the window (text width and height plus 10 px, matching the 5 px inset in OnPaint), and then builds a new Region from `GetRoundedRectangle()`. Neither `g` nor the GraphicsPath returned by `GetRoundedRectangle` is ever disposed. Both wrap native GDI+ handles, and this runs on every text update, so handles pile up until finalization, if it happens at all.

I dispose `g` right after the measurement, because nothing later in the method uses it. I wrap the path in a using block, because the Region copies the path's geometry and does not need the path afterward. The Region itself I keep undisposed, since the form now owns it through `this.Region`. The old Region that gets replaced might still be worth a look. The same cleanup pattern belongs in the other drawing helpers and menu code. A check should confirm that repeated text updates keep the GDI handle count flat.